Disposing a device twice stops and disconnects it a second time. When an undisposed device is left to the garbage collector, its finaliser still stops the UI timer and disconnects, which can raise ConnectionStatusChanged on the finaliser thread. Disposal should do this work once, and only on an explicit Dispose.

Right now Dispose(Boolean) calls StopAutoConnect and Disconnect on both paths. It disposes and clears the managed connection only when disposing is true. So the finaliser still stops a Windows Forms timer from the wrong thread and runs Disconnect, which can fire ConnectionStatusChanged into handlers after the owner has dropped the device. A repeat Dispose runs the whole sequence again. I'll return early when disposing is false or when connection is already null. The cleared connection then marks the device as already disposed, and I don't need a separate flag. The connection and the notification registration have their own handles that release themselves. I still need to check that connection is non-null after construction, because otherwise even the first Dispose would skip its work.

In StartAutoConnect, the re-entry guard checks devNotifyHandle. I'll make it check autoConnectTimer instead, since the timer is what must not be created twice. The registration handle is probably not a reliable sign that the method has already run. The test should dispose one device twice. It should also drop a connected device with a handler attached, force a collection and wait for finalisers, then assert that the handler never ran.